In the animation log actor scripts, the placeholder texture loading uses throwaway names like `foo` and `hoge`. This makes it hard to see what the loaded object is. The code should read clearly so maintainers can follow the fallback sprite setup, and its behaviour must not change.

In AnimLogActorMonsterBossScript, once a SimpleSprite is found on m_Instance, the code loads "Cards/AnimationLog/Textures/btl_10000100" through ResourceManager.Load as a Texture2D. It keeps the result in a variable named `foo`, casts it to a Texture2D named `hoge`, and passes that to SetTexture if it is non-null. The names tell a reader nothing. What the asset actually is: a placeholder texture used as the sprite's default image. I will rename them to placeholderAsset and placeholderTexture. This is a pure rename, so the truthiness check on the loaded object, the `as` cast and the SetTexture call stay exactly as they are.

The same pattern appears in the follower and commander actor scripts, so I will apply the same names there for consistency. In the commander script the Instantiate, Resources.UnloadAsset and nulling sequence must be kept. Only the identifiers change. No test is needed beyond confirming the scripts still compile and the placeholder sprites still appear.